The commission rule editor warns that changing a product's commission rule type will clear the tier settings in its table, and asks whether to continue. Nothing yet checks what happens when the user answers No. If the form still switched the rule type or cleared the tiers after that refusal, the saved rule and what the user sees could silently disagree. I want a UI test to pin down this behaviour: after declining the warning, the rule keeps its original type and its existing tiers, and the form raises no errors.

The editor, FrmHR_CommissionSettingsEdit, is reached from the "商品提成设置管理" menu by opening a row in the list of INFO_ProductForCommission rules. It shows the rule's tiers in gridViewDetail and exposes the current type through CommissionType. Switching the type radio, for example checking rbtSaleProfit, should prompt "更改提成规则会清空表格里面的提成设置！" followed by a new line and "是否继续呢？". Existing tests probably cover the confirmed path, or none at all. The refused path is the risky one, because a CheckedChanged handler can easily update the type or clear the grid before, or regardless of, the answer. I still need to look at the form to see how its handler orders those steps.

I'll write this as an end-to-end UI test, not a unit test of the handler, because the behaviour depends on the real dialog prompt and on the form loading a saved rule. The test seeds a product with IsCommission set, plus a CommissionSettings rule with one tier: type "销售额", CalaType "%", value 10. Seeding INFO_Product needs the AlriVik.Client.BasicData namespace imported. The test then logs in as admin, waits for the rule to appear in the list, and opens it, with the edit form handled through WhenShownLater. Inside that handler it waits until the grid holds the one tier before acting, so the check doesn't race the load.

For the refusal I set UiDriver.Reply to No before checking the radio and put it back to Yes in a finally block, so an exception while checking the radio can't leave later tests answering No. The test should pin down that the exact prompt text was shown, that CommissionType is still "销售额", that the grid still has one row, and that UiDriver.Errors is empty at the end. I'm not asserting which radio ends up visually checked. That is a presentation detail, and the stored type and tiers are what matter.